The tick handler in AdminNameFillState names the found edit dialog with the single letter `d`. That makes the one-line method harder to read than it needs to be. The variable should get a descriptive name, and behaviour should stay exactly as it is.

OnTick runs on each timer tick. It looks for the first open EditDialog, returns if there is none, and otherwise stops the `fill` timer. It then sets the first TextBox under the dialog to "Radim správce" and clicks the NiceButton whose text is "Uložit". The dialog is held in a local called `d`. That name is used four times in a dense one-liner, where it is easy to confuse with other short names. I am renaming it to `dialog` in every place it appears. I am not splitting the method across lines or changing the lookup logic, so this stays a pure rename.

The change is local to the method, so nothing elsewhere has to follow. The null check, the order in which the timer is stopped before filling, and the button lookup by text all stay the same. Existing tests of the admin-name fill flow should pass unchanged. A test only needs to confirm that the dialog still gets filled and saved once and that the timer stops.